Grounds get their size by stretching the transform scale of a shared "ground" picture. Their colliders, their pieces and the tectonic ghost all carry that scale around. So anything that needs a ground's real size in world units is unreliable.

For example, a tectonic drag or lift should stop just short of a rock or the ground below. A landslide cut should leave two pieces sized to either side of the knife. Each ground should have a real width and height so these interactions come out correct and predictable. The tectonic level's platform and finger should stay lined up with it.

Right now `GroundObj` takes only a name and a body type. It builds an object with a sprite from `Pic("ground")`, two box colliders (the second a trigger) and a `ClassGround`. Callers then set `localScale` to get the size they want: 10×1 for the level floor and 2×0.5 for the tectonic platform. A single "groundPiece" prefab is registered in `Register`. It is a static ground with no scale, pointing at itself, and every ground uses it as the template for its pieces.

The trouble is that the real size lives only in the transform. The colliders keep their default size, and the piece template is unit-sized, so anything cloned from it starts from the wrong dimensions. Distance checks against rocks or the ground below have to reason through a scale that may or may not be applied. That is probably why the tectonic ghost and landslide pieces can't be made to land where they should.

I will have `GroundObj` take a width and height and bake them in. Both box colliders get that size. The sprite becomes a blank texture of width×100 by height×100 pixels, pivoted at the centre and still named "ground", so its bounds match the world size at scale 1.

I considered keeping `Pic("ground")` and just sizing the colliders. But the sprite's bounds would then disagree with the physics, and any code that measures the renderer would still be wrong.

Pieces need the same treatment, so instead of one global prefab I register one per size under "groundPiece" plus the pixel dimensions. It is registered lazily, only when `Resources.Load` finds nothing, so two grounds of equal size share a template and registration doesn't repeat. A `piece` flag marks the template itself. It makes the piece its own `ground` and keeps `GroundObj` from recursing into another registration.

Rounding to whole pixels means sizes that round to the same hundredth of a unit share a key, which seems fine. Whether the landslide code resizes pieces cut from a template, or relies on the template's size, still needs a look in `ClassGround`.

Callers change too. The level floor becomes `GroundObj(…, 10, 1)` at the same position. The tectonic platform becomes 2×0.5 with no scale, and I move it to y −0.25. The finger's starting point now follows the platform's position instead of a hard-coded one, and its drag target moves to the same height. The seisma test that checks the platform returns home has to use the new position.

Tests should pin the geometry down. A tectonic drag past the rock should leave the ghost 0.05 short, at x 4.45, with the platform ending near 4.4. Lowering the platform with the lift should stop the ghost at −1.7, just above the floor's top, and the ground at −1.65. A landslide at x 1 on the 10-wide floor should leave pieces centred at −2.25 and 3.25, allowing for the knife's half-width.